The horror events property drawer is hard to read. Inside the per-element row layout, the variables holding column widths are named as if they were rectangles: effectRect, targetRect, vectorRect and buttonRect. The actual rectangles are built from them alongside. The Add button's rectangle also has a meaningless numbered name. Please rename these so that widths read as widths and each rectangle says what it is for. The layout and behaviour of the inspector must stay exactly as they are. The goal is only to make the drawer easier to maintain and extend without confusion.

In the drawer's GUI code, when groupProp (the "horrorEvents" array) has elements, four floats are computed as fractions of w: 0.2, 0.2, 0.5 and 0.1. These floats are named effectRect, targetRect, vectorRect and buttonRect. Inside the loop, those same floats become the width arguments for the real Rects: effectRowRect, targetRowRect, vectorRowRect and buttonRowRect. The first three are also added to controlX to advance across the row. So a name ending in "Rect" sometimes means a float and sometimes means a Rect, and that is the confusion. Below the loop, the Add button's rectangle is called buttonRowRect1. Its only purpose is probably to avoid clashing with the loop-scoped buttonRowRect, and it tells a reader nothing.

I am going to rename the floats to effectWidth, targetWidth, vectorWidth and buttonWidth, and rename the Add rectangle to addButtonRect. I considered extracting a layout helper or array of column fractions, since the repeated "make rect, advance controlX" pattern invites it. That would change structure, not just names, and the request is only about clarity. Renaming keeps the values and the arithmetic identical. The four fractions still sum to the full width, the Add button still sits at x + w - 120 with width 60, and GUI.Button still gets the same rectangle.

All uses of these locals sit within this method: the width declarations, the controlX advances, the Rect constructors and the GUI.Button call. Every reference has to be updated together, or the file won't compile. Nothing outside the method should be affected, because these are locals. There is no behavioural test to write. The check is simply that the inspector renders the same columns and that Add still inserts an element at the end of the array.